Third-order polynomial spirals read from an IFC4x3 Add2 model have no direct way to become the geometry wrapper. Other spiral and surface types are getting that conversion path as well. The wrapper should build from the parsed Ifc4x3Add2 entity and carry its id, position and four coefficients, keeping omitted terms as null.

Today ThirdOrderPolynomialSpiral is created through its existing constructor, which stores the four coefficients as given and keeps null for any omitted lower-order term. That path probably runs only through the creation code, so a spiral that has already been parsed from a file has no entry point. Sibling classes get the same treatment: SecondOrder, SeventhOrder, Sine and Cosine spirals each get a public constructor that takes the Ifc4x3Add2 item. I will match that pattern. The new public overload takes Ifc4x3Add2.IfcThirdOrderPolynomialSpiral and chains to the existing constructor with IfcVersion.Ifc4x3Add2 and item.IfcId.

Reusing the existing constructor keeps one place that assigns the fields. A missing Position maps to IfcId.Null. Each of CubicTerm, QuadraticTerm, LinearTerm and ConstantTerm passes its value, or null when unset, so an absent term is never turned into 0. The argument order must match the existing constructor's parameters, which still needs a check. A test should build the wrapper from an item with some terms unset and assert the nulls, the id, the position and the version.